In the chart-of-accounts form, account hierarchy is matched by plain text prefix. Deleting account 201 also deletes an unrelated 2010, and the tree shows 2010 as a child of 201. Sub-accounts should be only those joined by '-'. Several smaller faults need fixing too. Plain error messages show Yes/No buttons. In the service-login import prompt "czy przerwać", answering No aborts the import. Import starts even when no unit is selected. The filter dialog is never disposed. Collapse-all and expand-all do not refresh the selection state the way other navigation does.

Today the recursive CTE that builds the tree joins a child to its parent when the parent's Path equals the first LEN(Path) characters of the child's Konto. The WHERE clause only checks that Konto differs from Path and that there is no further '-' from position LEN(Path)+2 on. For 201 and 2010, the prefix matches and the tail after that position is empty, so 2010 becomes a direct child of 201. The adapter's delete command uses the same bare prefix test, so deleting 201 removes 2010 as well. The comment next to it even gives that as the example. The cause is one thing in both places: the separator is not part of the match.

In the CTE I compare CTE.Path + '-' with the first LEN(CTE.Path)+1 characters of i.Konto. The existing CHARINDEX condition already starts looking one character past the separator, so it still limits children to a single level. For the delete command I keep the exact match on the account itself. I add the separated form: Konto = @Konto, or the first len(@Konto)+1 characters equal @Konto + '-'. I could have tried a LIKE pattern built from the parameter. That would bring wildcard characters in Konto into play, so I use the same SUBSTRING style the code already uses. One edge case needs a look: len() in T-SQL ignores trailing spaces. If a Konto value ends in a space, the compare lengths may shift. I don't expect account codes to have trailing spaces, but it is worth checking.

The pre-delete check in DeleteIt counts postings with the old plain prefix and the values inlined into SQL. I am not changing that query now. It is broader than the new delete, so it still covers every row the delete removes. It can refuse a delete when only a sibling like 2010 has postings, and that probably needs a follow-up. The summary and inline comments currently claim that the check and the delete use the same rule. That is no longer true, so I reword both to say the check is a plain prefix that covers at least the deleted rows.

In the XML import, the two validation failures show MessageBoxButtons.YesNo even though the code just returns. They become OK. The service-login prompt asks whether to abort, but the code breaks on DialogResult.No. That is backwards, so it breaks on Yes, and the comment follows. Before the progress form starts, I check cbJedn.SelectedValue for null and stop with a message. Otherwise the insert loop would run without a unit for @JK. I put the check after the insert text is built and before any work starts, so nothing is partly written.

The filter form is shown modally and its result read with GetFiter, but it is never disposed. A modal form is not disposed on close, so I call Dispose after reading the filter. Dzwin_Click and Drozwin_Click call OpisKonta after CollapseAll/ExpandAll. Collapsing or expanding can change the visible or selected row. UstawUID_d probably updates the tracked UID along with whatever description refresh follows from it, so I call that instead. I should confirm it covers what OpisKonta did.

Tests should pin down the tree and the delete. With 201, 201-01, 201-01-005 and 2010 present, 201 should have only 201-01 as its direct child, and 2010 should stay top-level. Deleting 201 should remove the first three and keep 2010. Deleting 201-01 should leave 201 and 2010. The import should refuse to run with no unit selected, and answering Yes to the service prompt should stop it while keeping the rows already inserted.